Several small methods in the buddy tracker class put their result into a local variable and then return that variable on the next line. This happens in the group lookups that return a DataSet, such as GetTopMemberGroups and GetLatestCreatedGroups, and in the private helper that builds a GateUserBag. The extra variables add noise without adding meaning. I want these methods to return their value directly. This is a readability cleanup only, so every method must keep exactly the same results, side effects and call order.

Right now these methods end in a two-step pattern. The group queries call m_groupSearch.ToDataSet(), put the result in dsResult, and return it. m_CreateGateUserStruct builds a GateUserBag from the GateUser fields with AdminRight.Member and a null last argument, stores it in guResult, and returns it. The temporaries are never read again or changed, so they serve no purpose. The likely reason they exist is debugging convenience or habit.

I'll fold each one into a direct return. The key point is ordering. The comments say ToDataSet reads back whatever the preceding fetch left in the shared search object, and that m_groupSearch is non-null because m_groupSearchObject, which the fetch goes through, has already created it. The m_nlog.Trace("Exit") calls also sit before the read. Collapsing the return keeps ToDataSet in the same place after the fetch and the trace, so that dependency holds. I'll leave the comments as they are, since they still describe the behaviour. I won't reorder the trace or move the read earlier, because that would change what gets logged and when. The bag helper keeps forcing Member rights, and that stays as it is. This task is about readability, not rights.

No callers need updating, because the signatures and return types don't change. The existing tests that cover these queries and the GateUserBag construction are enough. They should still confirm that each method returns the DataSet built from the fetch it just ran, and that the bag carries the user's fields with Member rights.